When a course runs on the grade system, a student's past-performance report does not reliably turn each subject's letter grade into the grade points that the course itself defines in its external grade table. A student who earned an "A" in every subject should get that course's points for "A" in the CGPA line. The report needs to use the course's own grade points so that the CGPA it prints matches the college's grading rules. Students and staff read this report and act on it.

StudentPastPerformance builds the report for a roll number and reports through its out parameter which system it used, 'G' for grades. For the grade system, the CGPA should come from the subjects' credits and the grade points that tblExternalGrades gives the course's regulation for each letter. I suspect the current calculation does not tie each stored grade to that course's point table. It may fall back on some default mapping, or match the grade without the course and regulation, or skip rows. So a student whose every subject is graded "A" can end up with a CGPA other than the points the course gives an "A". Before I settle the fix I need to read exactly how the lookup is joined.

I want the fix in the lookup inside the CGPA calculation, joining on the course and regulation. Patching the report text or hardcoding letters is wrong, because colleges set different point scales per regulation. Edge cases: a letter that has no row in the grade table, subjects whose credits are null (the internal 'I' rows carry null grade and credits and must not count toward the weighted average), and students whose current semester has moved past the one being reported.

The test has to build that state. It defines three external grades for the course (O=10, A=9, C=5), sets TotalMaxMarks to 100, and moves the second student into Sem2 so that Sem1 counts as past. It gets the marks table name from GetExamRegisteredStudents and inserts an internal row of 20 plus an external row of 65 with grade A, 3 credits and result P for T1, T2 and L1. Then it asserts that the system is 'G' and that the report contains "CGPA:&nbsp;9.00". A CGPA other than 9.00 would mean the course's points for "A" were not used. The finally block has to put the semester back, delete the student's rows from tblExtMarks for the course, branch and 2023, and remove the course's external grades, so the other tests in the shared fixture stay unaffected.

An existing assertion in this file assumes the third table from GetExamRegisteredStudents holds exactly one row, checked by RollNo. That is brittle against shared fixture data and says little about content. I will instead pick the first roll's row by RollNo and assert that its Marks is 61.0. That pins the value the report depends on and no longer relies on the row count.